The map tile loader in this file spells out fully qualified type names everywhere: System.Drawing.Image, System.Drawing.Bitmap, System.Threading.Tasks.Task, and the System.Net.Http request and method types. The rest of the code uses short names, so this part is noisy and inconsistent with it. We want it to read like the surrounding code, as part of a wider cleanup of the same kind across the app. Tile fetching, caching and disposal must behave exactly as they do now.

The tile path has three pieces. The loader checks `_inflight` and `_cache`, awaits `FetchTileAsync`, and disposes the image in its catch. `StoreTile` clears the in-flight key and disposes the image if the control is already `_disposed`. `FetchTileAsync` builds a GET request, reads the body as bytes, and clones a new Bitmap from `Image.FromStream` so the result no longer depends on the MemoryStream. All of them spell out namespaces in full. I only want to shorten these to `Image`, `Bitmap`, `Task`, `HttpRequestMessage` and `HttpMethod`; nothing in the logic changes. I'll leave `System.IO.MemoryStream` qualified, because this cleanup targets only the names listed above.

The risk is name resolution, not behaviour. The file needs `using` directives for System.Drawing, System.Threading.Tasks and System.Net.Http, and I still need to check which of these are already at the top. `Image` is the name to watch: if System.Windows.Forms or some project type also exposes an `Image`, the short name becomes ambiguous or resolves to the wrong type. I need to check that the compiler binds it to System.Drawing.Image. The other files getting the same treatment (Task, Color, Control, Panel, DllImport) depend on their own usings in the same way. No new test is needed. The bar is a clean build with no ambiguity errors, and tiles that still load, cache and dispose as before, including the clone made before the stream is closed.